The SQL select builder in DtsWingdows.Model refers to the ER model dataset and the shared helper class by opaque placeholder names (W_c9bb0b8f…_W and W_9a698b2a…_W). Other parts of the codebase are moving to the readable names ERModelDataSet and Common. This file needs to follow, so that it reads consistently and keeps compiling against those types. Generated SQL must stay exactly the same: the same column aliasing, the same quoting, and the same optional schema prefix.

CreateSelectSql looks up the entity row by ID and returns an empty string if none is found. It then walks the entity's column rows, emitting each one as the quoted DB column name aliased to the quoted logical name. If the SchemaName field is not empty, it puts the quoted schema in front of the quoted table name. Every dataset type and shared helper it touches is spelled with the placeholder names: the dataset's nested row types, the Common lookup methods GetTableColumnRows and IsEmpty, and the entity-row getter. Those names are unclear to a reader. Sibling files such as ModelManager and the TalroLin forms are being switched to ERModelDataSet and Common at the same time. If this file keeps the old spellings, it is probably left referencing types that no longer carry those names.

The fix is purely a spelling substitution. The nested row type names (the long DONT_DISASSEMBLE_ME… identifiers) and the method names on Common stay as they are. Only the outer class names change. I'm not renaming the nested types or the getter methods here, because the other files keep them too and touching them would widen the change.

Behaviour must not move at all. That covers the null-entity early return, the four-space indent and " AS " alias format, and the IsEmpty check on SchemaName before prefixing. A test should build SQL for an entity with and without a schema and for a missing ID, and compare the output to what the current code produces. The remaining parts of this file and the other unshown files still need a look for leftover placeholder references.